Clean up the model-download component. Some code collects Renderer and Collider components from the downloaded model and then never uses them, and the coroutine's final step combines setting the ready flag with the yield in one statement. The logic should stay the same, just clearer.

In setModel, when the model is activated and rodzic is set (it is set only after a successful download), the code gathers the active Renderer and Collider components of rodzic into local arrays and does nothing with them. The download coroutine does the same thing with inactive children included, just after deactivating the target handler's mainGO. These calls only walk the hierarchy and cost time. Nothing reads the results, so removing them changes no behavior. setModel then only toggles SYVIRO_Model.

At the end of the coroutine, `yield return ready = true;` assigns ready and yields the boolean value. This works, but it is easy to misread. I am splitting it into setting ready = true, then yield return null. Unity treats a yielded boolean like null and waits one frame, so timing is probably unchanged. Update still sees ready on the next frame, even when the download failed. A check should confirm that the UI still leaves its loading state in both the success and the failure case.